In the house (galpón) edit action, the variable holding the stored house is named `actualizarGalpon`, which reads like an update command rather than the loaded record. The name should say what the variable holds, so the action stays readable alongside the similar naming clean-up in the other controllers.

The action loads the stored house with GalponLogic.ObtenerGalponDadoIdGalpon(modelo.IdGalpon) and fills ViewBag.ListaSupervisores and ViewBag.ListaGalponeros. It then re-renders "Editar" with that stored record in two places: when ModelState is invalid, and in the else branch after the update attempt. The comment explains that both failure paths deliberately show persisted data, not posted values. Because the variable is called actualizarGalpon, it looks like an object prepared for updating. A reader could think the posted edits are being echoed back, which contradicts the comment. I'll rename it to galpon, matching how other code already names the result of the same lookup.

This is a pure rename. The variable is local, so only its declaration and the two View("Editar", ...) calls change. I'll check that no other local named galpon already exists in the method, or it won't compile. Behavior doesn't change, so no new test is needed. Existing tests of both error paths should still receive the stored house as the model.